In the installer's entry logic, the local variable that holds the InstallPath object is called regPath. That name suggests a registry path, but the object is actually used to find the tools partition, create it, and run the install. The misleading name makes the flow harder to read. I want the variable renamed to match its role, with no change in behaviour.

Right now the method builds an InstallPath for "HP_TOOLS" from the install options: drive-letter assignment, USB versus HDD, silent mode, option, partition size and ESP flag. It stores that object in regPath. It calls FindInstallPartition. If that fails, it asks the user through LocalizedMessageDisplay with strUSBInstall or strHDDInstall. A No answer returns 1. Otherwise it calls CreateInstallPartition, looks for the partition a second time, and finally calls ExecuteInstall before returning 0. Nothing in that flow involves the registry, so "reg" is a leftover or simply a wrong label.

I'm renaming the local to installPath, which matches its type and what it does. Because it is a method-local, every use is inside this block, and no other file needs to change. The control flow, the return values and the constructor arguments all stay exactly as they are, so there are no edge cases to think through. A test only needs to confirm the code still compiles and that the return codes stay the same: 1 when the user declines or partition creation fails, and 0 after a successful install.